Our editor and language classes carry hard-coded GUID strings, bare hex flag values, and repeated "urn:quavetia-net:" namespace strings scattered through the code. These are easy to mistype and hard to keep in agreement with the registration side. They should come from single shared definitions and named SDK constants, so the values stay consistent and readable.

QuavetiaEditorFactory declares its COM identity with an inline GUID literal. It also closes the temporary XML editor frame with CloseFrameOptions set to the raw value 0x10100. Nothing ties that GUID to the one the packages use when they register editors and language services. A reader also can't tell what 0x10100 means without looking it up. I want the GUID to come from a shared constant in Const. The close options should come from the SDK's __FRAMECLOSE enumeration. Because Guid takes a constant expression, the shared value has to be a const string, not a System.Guid.

The same cleanup applies across the language service, the packages, the symbol list and the extension-object URNs. Those URNs must stay byte-identical to the namespaces the stylesheets bind, or the XSLT callbacks silently stop firing. I'll check that the referenced constant holds the same GUID string the factory uses today, so existing registrations aren't orphaned. I'll also confirm that FRAMECLOSE_NoSave is the flag the "without saving" comment intends, compared with what 0x10100 actually sets. A test should check the factory's GUID attribute value and that closing the frame doesn't prompt to save.